The mend tests cover more than the single gameplay run needs. One test walks the gift panel's coin count-up before it checks the ad panel. Another checks that the mouse task bumps a checkpoint. Both pin behaviour outside what this suite is meant to guard. I want the suite to check only the ad panel's count-up, starting from the same coin total. The start program's long header comment should also be cut down.

Today TheGiftPanelCountsUpTheGiftTheAdPanelTheAd does two jobs. It sets TotalCoins to 100, runs InitAnimation, SetGiftPanel and AddCoins, runs the engine one frame and asserts 110. Only then does it run InitAnimationAfterAd, SetEarnCoinsPanel and AddCoins for the ad part. The gift step serves only to bring the total to 110 before the ad step. I'll seed TotalCoins at 110 directly and drop the gift calls and the engine frame. The ad part then starts from the same state, and its calls and later checks stay as they are. I'll rename the test to TheAdPanelCountsUpTheAdOnly. I'm not keeping the gift path as a second test, because the point is to narrow what this suite pins.

TheMouseTaskCountsTheMouseBall writes describe3 into PlayerPrefs from TaskManager item 21. It calls taskCollection with "seal" and expects checkpoint_3 to stay 0, then with "mouse" and expects it to become 1. That is task-system behaviour, outside this suite's scope, so I'll remove the whole test. The inverted mesh collider test next to it stays as is. I still need to check whether other tests or helpers depend on the gift panel or the task setup. Separately, the start program's opening comment gets shortened to what it does: build the scene as the scene file would, play one run at 60 frames a second, and print the HUD and result screen.